The growing-rectangle mapper throws when a later component is both wider and taller than everything placed so far, so such layouts cannot be mapped. Separately, the optimal tile-to-rows search can miss an aspect ratio of 1 when rows come out narrower than the width being tried. Both cases should work and be covered by tests.

In the growing-rectangle mapper, GrowNode only grows down when the component is no wider than the root, and only grows right when it is no taller. A component that exceeds the root in both directions fits neither case, so GrowNode returns null and reading slot.X throws. The fix is for the root to first take the component's height and then grow right. This leaves the space below the old root unused, but the new strip stays a single rectangle. I prefer that over returning null, and over some more elaborate two-step growth. The test maps Boxes(10, 10, 20, 20) with a target ratio of 1.0 and expects the second component at (10, 0), to the right of the first.

In the bisection width adjuster, the upper branch sets upperWidth to midMapping.Width. When the rows come out narrower than midWidth, that moves the bound to a width that was never tried, which probably shrinks the bracket wrongly and stalls convergence. The bound should move to midWidth itself. For the test I'll run MapperOptimalTileToRows at ratio 1.0 on Boxes(50, 20, 50, 10, 20, 20, 20, 50), where the middle width's rows are narrower than that width, and require an AspectRatio between 0.99 and 1.01.